When the marketing service can't be reached, two things go wrong. Sending an email still works, but the stored recipient (the CurrentEmail setting) can be lost, as if the user had unsubscribed. A subscribe call can also hang forever, because isProcessing() never goes back to false. An outage should never wipe out the user's address or leave callers polling without end. The recipient should be kept, and subscribe should finish cleanly with user_id unchanged.

In isSubscribed, an expired token makes the code call getToken and then go straight on to the lookup, whether or not a token came back. A network failure during the lookup falls into the generic catch. That path probably reports the user as not subscribed, so the send path drops CurrentEmail. subscribe sets m_is_processing to true and relies on createOrUpdate to clear it. When the token is expired, though, the worker thread only runs getToken. If the fetch fails, nothing clears the flag. The catch around the post returns false without clearing it either. Either way, a caller polling isProcessing() waits forever.

My plan has four parts. isSubscribed returns true when no token could be obtained. It also returns true on a WebException, since a timeout or refused connection says nothing about the subscription. I catch WebException alone rather than widening the generic catch, so a real malformed reply still takes its existing path. In subscribe, I clear m_is_processing after getToken on the thread and in the post's catch. I also wrap the response in using so it is closed even when reading it throws.

The tests should cover both failures. In the first, the service is stopped between two sends. Both messages must still be delivered, CurrentEmail must be unchanged and stopping must stay false. In the second, subscribe runs twice while the service is down. The first call fails on the post with a valid token. The second, after init, fails on the token fetch itself. Each call must come back to not processing, and user_id must remain 1.